Starting the game host with in-memory prefs also steps one frame, so a test cannot change prefs or state before the scene's first frame runs. Tests need setup to take effect from frame one, while the normal program still runs that first frame before reading commands.

Right now `Host.Start` resets the engine, points `PlayerPrefs` at the file (or at memory when it is null), builds the scene, and then calls `Engine.Step(Frame)`. A test fixture that calls `Start(null)` in its constructor gets a scene that has already had its first frame. A test that does `PlayerPrefs.SetInt(Keys.currLevel, 1)` before its first command is therefore too late for anything the scene reads in that frame. It will probably see the saved level from before that write. I want `Start` only to build, and the first frame to be run by whatever comes next.

So I move the `Engine.Step(Frame)` call out of `Start` and into `Main`, right after `Start("game.prefs")` and before the input loop. The interactive and redirected game keeps the same order as before. The tests' first `Run` command, probably a wait, then covers that first frame. I also update the doc comment on `Start` to say this. A test should set a pref after construction and check that the level loaded on Play honours it.